The simulator wrappers report success and failure through several different result types across the tool (CHK, GasketRC, GasketResult, GASKET_ERROR). This makes call sites inconsistent and breaks them once the wrappers return one shared result type. The eTPU memory-size checks here should test success against that single type, with unchanged behaviour when a lookup fails.

Right now this code calls Gasket.GetETpuMemSizes twice, once for sub id 1 and once for sub id 2. It stores each result in a CHK and compares it with CHK.PASS. When a lookup fails, it reports through Gasket.Bug and continues to the next define. The wrappers are moving to a single PASSFAIL result, the same type the new native entry-point declarations use. Elsewhere, comparisons against GasketRC.GRC_SUCCESS, GasketResult.NOERROR and GASKET_ERROR.GASKET_NO_ERROR are all being replaced with PASSFAIL.PASS. Keeping CHK here would leave a stray type that no longer matches the wrapper's return. Converting or mapping it would only hide the mismatch, so I am changing the declared types and the comparisons directly.

The control flow stays exactly the same. Only the local variable types chk and chk2 and the constant they are compared against change. Any other callers of GetETpuMemSizes, and any remaining uses of CHK, still need a look. A test should confirm that the code builds, that a successful lookup continues into the dual-eTPU and revision checks, and that a failed lookup still logs and skips the define.